The product's code has moved from the Cytatra.QuameZo namespaces to Cytatra.VendSys for model, enums, requests, resources, user controls, web service proxy and user interface. The supplier maintenance screen still points at the old names, both in its imports and in the designer-generated fields and constructors for its custom controls, so it no longer builds with the rest of the user interface. The screen should compile against the renamed namespaces and behave exactly as before. Supplier list, detail panel, delivery schedule, payment terms, transfer category and documents grid should all be unchanged for users.

Right now this form imports Cytatra.QuameZo.Model and its Enums, Inventory, Reporting.Inventory and Requests sub-namespaces, plus QuameZo Resources, UserControls and WebServiceProxy. It declares itself in Cytatra.QuameZo.UserInterface. The designer part refers to its custom controls by fully qualified QuameZo names. Those are ScheduleEditor for deliverySchedule, PaymentTermsComboBox, InvTransferCategoryComboBox and CustomListGrid for documents. The same names show up in the field declarations and in the new-expressions in InitializeComponent, and the SevenDay ScheduleEditorType enum value is also written out in full. Once the rest of the projects use VendSys, none of these names resolve.

The fix is a rename, and it follows the pattern the sibling forms already use. The namespace becomes Cytatra.VendSys.UserInterface and each imported QuameZo namespace except Core and Reporting.Inventory switches to its VendSys counterpart. I keep the using for Cytatra.QuameZo.Core, because the other forms keep it too, and add Cytatra.VendSys.Core beside it. Core probably still has types split across both. In the designer code I update the fully qualified type names directly. I don't shorten them to rely on the usings, because the designer writes full names and would put them back the next time the form is saved.

Importing two Core namespaces together with System.Windows.Forms and Infragistics.Win.UltraWinGrid opens the door to name clashes. Binder probably resolves to more than one candidate once both Cores are in scope, so I alias it to Cytatra.VendSys.Core.Binder. That way every existing Binder call in the form means the VendSys one without my touching those lines. ColumnStyle names a type in both System.Windows.Forms and the Infragistics grid namespace. The grid column setup wants the Infragistics one, so I pin it with an alias, matching what BulkProductSwapForm and ProductForm do. I'd rather use aliases than qualify each call site, because they keep the body of a long form untouched and make the intent clear in one place.

The Reporting.Inventory import I drop rather than rename. Nothing in this screen appears to need it, but I still need to confirm that by building: if some reporting type is used here, the compiler will say so and I'll add the VendSys equivalent back. The same goes for any other type that used to resolve through a QuameZo namespace and might not have moved under the name I expect.

A few things beyond this file need a look. The form loads its layout through a ComponentResourceManager keyed on its own type, and a namespace change can change the manifest name the .resx is expected under. I have to check that the resources still embed under the name the type now looks for, or the labels and layout will quietly go blank. The designer must still open the form. The same rename has to land in every other file of this partial class, and in any caller that refers to the supplier form by its full name.

For checking, the minimum is a clean build of the user interface project, with no ambiguity errors for Binder or ColumnStyle. After that I want to open the supplier screen and confirm several things: the supplier grid fills, the bound detail panel loads, and deliverySchedule comes up in seven-day mode with its change event still firing. The payment terms and transfer category combos should be populated, and the documents tab's grid and upload button should still work. Localized text should also still appear, which shows the resource lookup survived.